The custom data editor lacks automated coverage for several editing paths that can quietly corrupt or lose user data. Opening a saved talent and confirming it without changes should keep both its skill-type choice and its career-skill-type choice, and leave exactly one characteristic choice. Cancelling a talent edit should leave its skill characteristics as they were. A force power saved with its ability filter switched and no abilities entered should not gain empty ability rows. Creating a language data set for a language the program does not know should still work and select it. Each should be pinned by a test.

The editor tests already have the pieces I need: TestEnv.Load to set up data, WithEditor to run against the main editor form, TestEnv.Answer to drive a modal form while a button press opens it, Select to pick a list entry, and TestEnv.Field to read the private CustData (a CharData) off the main form. With these I can check the four behaviours from the user's side of the forms, with no hooks into the editor code. Whether each one passes today is something I find out by running them.

The first case is round-tripping a talent through frmAddTalent. I build "Scholar" with both type-based options set to different values: radSkillType with a count of 1 and stKnowledge, and radCareerSkill with a count of 1 through radCarSkillType and stCombat. I also tick chkChooseChar. Then I select USERTALENT1, open it with btnModify and press btnAdd without touching anything. Using two different skill types matters. If the form mixes up the two combo boxes when it loads, or loads one setting into both, matching values would hide it. Comparing a tuple of SkillChoice.TypeValue and ChooseCareerSkills.TypeValue checks both in one assertion. The single-element check on CharacteristicChoices catches a reload that drops the characteristic choice or adds a second one.

The second case is about cancelling. I add "Brawler" with one skill-characteristic row from btnNew and record its CharKey. I keep a reference to the Talent object itself, not a fresh lookup after the edit. That way the test fails if the form writes grid changes straight into the live object before the user confirms. In the edit I set the dvgSkillChar combo cell to Items[0], which I expect to be "Any Characteristic", and leave a comment saying so, then press btnCancel. The stored CharKey must not change.

The third case is the force power form. I set cmbFilter to index 1, add nothing, and save. Changing the filter probably rebuilds or refills the ability grid, and empty cells left in it should not come back as ability rows. So I assert AbilityRows is empty, not some count, because any rows at all would be bogus.

The fourth case is the data-set dialog. I type "Lang-Huttese" into frmGetValue and press OK. The "Lang-" prefix points at a language data set, and Huttese is meant as a language the program does not recognise. Success means the new set is made and selected in cmbDataSet. I don't press btnSave here, since only creation and selection are in question.

Edge cases the tests should respect: each talent and force power test saves at the end so the editor closes normally. Each builds its own item from a fresh TestEnv.Load so the single-item lookups stay unambiguous. USERTALENT1 relies on new user talents being keyed from 1, which the existing key tests nearby also assume. I place these tests just before NewKeysAreNotInUse, next to the other editor tests. If any of them fails, the fix belongs in the form code and I will have to look at it then.